The import/export plugin interface now declares the output parameters of its getters as out instead of ref. The host's bridge code still passes them by ref, so it no longer matches the interface for points, Civil 3D points, polylines and their vertices, layers, polyface meshes, 3D faces, arcs, circles, lines and surfaces. The settings wrapper has the same mismatch for the distance and angle unit queries. The host should call every one of these getters the way the plugin now declares them, so the bridge builds again and each value the plugin returns reaches the caller.

Each bridge method in this file follows the same pattern. It assigns default values to its output locals, resolves the plugin object, and, if `obj` is not null, casts it to `ISelvatroToCivil3DImportExportPlugin` and calls the matching getter, such as `Point_Get`, `Polyline_GetPoint`, `Layer_Get`, `Surface_GetVertex` and the others. Every output is passed by `ref`. The comment above `Point_Get` explains the reasoning: the plugin overwrites only the values it sets, and anything it leaves alone keeps the default assigned earlier.

That reasoning no longer fits, because the plugin side now declares these parameters as `out`. In C# the modifier at the call site has to match the declaration. A `ref` argument does not bind to an `out` parameter, so every one of these calls now fails against the interface. The contract has also changed in meaning. An `out` parameter has to be assigned by the callee on every path, so the plugin now writes every output, using 0 or an empty value when its own underlying call fails. The idea of "partially overwritten defaults" is gone.

The fix is to switch each call site to `out` and leave the surrounding structure as it is. I could have kept `ref` on the host side and asked for the plugin declarations to be reverted. But the plugin's contract is the authority here, and `out` describes these getters more honestly, since they produce values rather than update them. I am keeping the default assignments before the `obj != null` check. They still matter when the plugin cannot be reached, because in that case the call never happens and the caller gets those defaults. I am rewriting the comment on `Point_Get` to say exactly this, so nobody later assumes the defaults survive a successful call.

There is one behavioural edge. Before, a plugin that declined to touch an output left the host's default in place. Now it hands back 0 or an empty value instead. Where a default differs from 0 or empty, a caller may see a different value after a failed plugin call than before. Callers of these bridge methods probably treat 0 or empty as "nothing there" anyway, but that still needs a look for any default that is not zero-like. Passing a local as `out` also frees me from having to pre-initialise it for the call. I will still keep the initialisation for the unreachable-plugin path, and for any enclosing method whose own parameters are `out`, those must be assigned on every path.

The settings wrapper has the same issue. `Settings_GetDistanceUnits` and `Settings_GetAngleUnits` on `ISelvatroToCivil3DSettings` are also declared `out` now. Those calls need the same switch, and the comment there should change: the 0 assigned earlier remains only when the plugin cannot be reached. I should also search the project for any other caller of these interface members outside these two places, because every one of them has to match.

A test should pin down three cases. First, with a stub plugin that returns known values, each bridge method passes all of them through, including the many-parameter calls such as `Arc_Get` and `Line_Get`, where it is easy to transpose an argument. Second, with a stub whose inner call fails, the caller receives 0 or empty rather than the host's earlier defaults. Third, with no reachable plugin, the host defaults come back unchanged. Running the same three cases for the two unit queries covers the settings side.